The Menu script has needless clutter that gets in the way of reading it. Resources.Load<T> results are cast again to the type they already have. In the touch handlers, a local `pos` copy of the touch position is used for x while the original is used for y. I want this noise gone so the code reads plainly, with no change to menu, pause-button or touch-pad behaviour. This matches the same tidy-up across the other gameplay scripts.

In the setup code, btnPause.normal.background and btnsPaused.font are assigned from the generic Resources.Load<Texture2D> and Resources.Load<Font>. Each result is then cast to Texture2D or Font. The generic overload already returns that type, so the casts do nothing and I can drop them. The touch code has three places that first copy touch.position into a local Vector2 `pos`. They then build a point from pos.x and height (or h) minus touch.position.y. Mixing the copy and the original makes a reader wonder whether the two values could differ. They can't: the copy is taken right before, in the same iteration. So I read touch.position.x directly and delete the local.

These edits should keep behaviour the same. The y-flip against the screen height stays as it is, so the rectArea.Contains hit test for the pause button is unchanged. The touch_pos computation on TouchPhase.Began and in the later loop is also unchanged. I am not renaming or reordering anything. The existing comments about the flipped origin and about remembering the finger still apply. Other scripts in the same sweep lose similar redundant casts and `.transform`/`.gameObject` hops. No test should see a difference. A useful check would tap inside and outside the pause rect and compare the flipped position. It would also confirm the pad still centres on a left-half touch.